When no shipment is pending from Check and the list of new orders is null, building the request fields throws instead of going on. A null order list with no pending shipment should simply produce a request with no Order tag, so the caller doesn't have to guard against null.

Right now the field-building code adds the Return, Comments and Kits tags, then checks sShipment. If it has a length, the Shipment tag is added and cNew is ignored. Otherwise the code loops over cNew to add one tag per entry. The existing comment admits that cNew may be null only when sShipment is set and that the loop throws otherwise. So a caller with nothing to send and nothing pending hits an exception at the foreach.

I'd rather handle this where the collection is consumed than require every caller to pass an empty list. The smallest fix is to fall back to an empty List<string> when cNew is null. The loop then runs zero times and no Order tag is emitted, while the other tags stay as they are. The shipment branch doesn't change. The comment needs rewording to state the new contract. A test should build fields with an empty sShipment and a null cNew and confirm there's no exception and no Order or shipment-number tag. A second test should confirm that a non-null list still produces its tags.